When the Motor page asks whether to replace an existing motor of the same name and the user agrees, saving still fails with "record exists". The stored motor row stays unchanged, so the user cannot overwrite a motor definition from the page.

InsertRow takes an overWrite flag but never reads it. If FindRecord finds keyName in the table, the method always returns DB_RECORDEXISTS. The doc comment even says overWrite is not used. Callers that pass true after the user has confirmed a replacement therefore get the same refusal as callers that pass false. The simplest fix is to branch on overWrite in the existing-record path and hand off to UpdateRow(tableName, keyName, val), whose return code the method passes back. That keeps the update logic in one place instead of duplicating the row replacement inside InsertRow. The not-found path stays unchanged, and the comment about keyName not being checked against column 0 and non-string[] values still applies, so I keep those notes and only rewrite the overWrite part.

A test should load a real device, copy the MAXON BLDCMotor row, and change a column. It should then confirm three things. InsertRow with overWrite false still gives DB_RECORDEXISTS. With true it gives DB_SUCCESS. The persisted table shows the new value.